In the ExcelFormat wrapper, the Interface property builds its new wrapper through a needless detour. It stores the new ExcelFormat in an object-typed local and then casts that local back to ISExcelFormat before returning it. That runtime cast adds noise and hides the fact that the type is already known when the code compiles. The property should return the new wrapper directly. Its behaviour, including COM reference handling, must stay exactly the same.

Today the Interface getter gets the IUnknown for m_Impl. If m_Impl is a COM object, it turns that pointer into a typed object of the same runtime type; otherwise it reuses m_Impl. It then releases the temporary IUnknown and constructs a new ExcelFormat around the result. The constructed wrapper goes into a local typed as object and is cast back to ISExcelFormat on return. That round trip adds nothing. ExcelFormat already implements ISExcelFormat, so the conversion is implicit and the compiler checks it. The cast could only fail if the class stopped implementing the interface, and in that case I would rather get a compile error than an InvalidCastException. So I will return the new ExcelFormat directly.

I am leaving the GetIUnknownForObject, GetTypedObjectForIUnknown and Release sequence untouched, so the reference count behaves exactly as the doc comment describes. The same object-then-cast pattern appears in the sibling wrappers: ReportParameters, ExcelDataOnlyFormat, ReportParameterValues, ReportParameterValue and secWindowsNT. I will simplify them the same way so they stay consistent. Any other wrappers that share this shape probably deserve a look too. A test should pin down two things: that Interface returns an ISExcelFormat whose COM_INTERFACE refers to the same COM object, and that the native reference count is unchanged after the call.